The shared Common library and the dialogs built on it use anonymous methods for event handlers and cross-thread calls. This stops the code from building on a toolchain that only supports the older C# language level. Every such spot should be expressed in a form that older compiler accepts. Wizard navigation, button clicks, error reporting and marshalled calls to the UI thread must behave exactly as they do today.

In this file the wizard's Go(tabName) has two paths. If the wizard window has a handle and is visible, it posts an anonymous method through BeginInvoke, and that method captures tabName and calls Enter. Otherwise it calls Enter directly. The Prev and Next buttons attach anonymous methods to Click that call DoAction with the matching ActionType. Without closures, the argument has to travel some other way. A parameterless VoidDelegate cannot carry tabName, so I'll declare a public StringDelegate taking a string next to VoidDelegate. Go then passes the name through BeginInvoke's object-array overload. Dialogs.Information needs the same shape, so a shared public delegate is better than one private to the wizard. Passing the string at post time behaves the same as capturing it, because the local is never reassigned. BeginInvoke still posts the call asynchronously, and the visibility check is unchanged. I need to confirm Enter binds cleanly to a void(string) signature and that no overload makes the binding ambiguous.

The button handlers become private methods with the standard EventHandler signature. The same conversion is needed elsewhere. ExMgr needs a private delegate for showing the error dialog. The web report thread needs an instance carrying the report text, since ThreadStart takes no arguments. The list, toolbar and folder-browse handlers also change. I should probably search the project for any remaining anonymous methods. The checks are that Prev and Next still step the wizard and that Go called on a shown wizard still lands on the requested tab.